Two reports in the staff payroll area print incomplete headers. The PE031 IRS withholding statement (IRSRetencaoNaFonte), printed from the allowances tab for a chosen person and year, should show that person's year totals above the monthly lines: taxable income, IRS withheld, contributions and union dues. The PE035 ADSE deduction list (RelDescontosADSE), printed from the ADSE tab, should show the employer's total share for the month. Both numbers are missing today, so anyone checking a statement or reconciling ADSE has to add them up by hand. Both reports also need tests that check the printed values.

ImprimirMapa035 hands back whatever RelacaoDescontos("ADSE", ...) returns. That gives one row per staff member with base, rate, deduction and employer share (ValorEntidade), but nothing for the report to use as an employer total. ImprimirMapa031_Novo returns one row per month, or a single row for the year when ImpressaoGlobal is set, with Rendimento, IRS, SS and Sindicato. The statement header expects per-person year totals and a category, and the query does not provide them. So the report layouts are fine. The data they are bound to is missing the fields.

For PE035 I could sum in the report, but the service already owns this data. So I will add a TotalEP column to the table, computed as the sum of ValorEntidade with DBNull counted as zero. I will set it as the column default and also write it into every existing row, because rows already in the table do not pick up a new column's default. For PE031 I will wrap the current query in a derived table and put window sums partitioned per person over it: TTributavelH, TIRSH, TContribuicoesH and TSindicatosH. I will also add constant columns for the parts that do not apply, because all income is category A and there are no earlier years, extra IRS or pensions. Every month row then carries its person's totals. The report does not need a second query or a subreport.

Window functions need a MySQL version that supports them. That is probably fine here, but worth confirming. With ImpressaoGlobal set, each person has a single row, so the totals equal that row. An empty ADSE month gives an empty table with TotalEP at 0, which is harmless.

The tests live in the Relatorios3Tests class. The Vencimento helper picks a deduction row by Tipo using LIMIT 1 with no ordering. That is nondeterministic when several Descontos share a type. The ADSE test has to compute the expected employer share from the same row the helper used, so I will add ORDER BY PK_Desconto to the helper and use the same ordering in the test's lookup of TaxaEntidade.

The PE31 test creates a person with two January and February salaries: 1000 with IRS 100, and 1200 with IRS 150. It makes sure VencimentosMeses has a row for 2026 month 3. It sets the reporting helpers, including the list of people with processed salaries from UtilVencimentosService. Then it picks 2026 in EscolherFuncionariosAno and checks that the PDF text contains the name and the tagged totals TributavelH:2200 and IRSH:250.

The PE35 test first deletes school 1's salaries for July 2033, so the month holds only its own row. It adds one salary of 1000 with an ADSE deduction, chooses "rbtTodas" in EscolherFF, and checks for the name and for TotalEP equal to 1000 times TaxaEntidade / 100. Together these tests pin the aggregation, the year scoping and the employer total, not just that the files get produced.